The server-side device type view's cached list of types gets out of step with the database. Added types are cached. Modified types are reported to clients, but the cache keeps their old name and description. Deleted types are reported but stay in the cache. Any later reader of that cache, such as a freshly opened view, then sees stale or vanished device types. The cache should follow modifications and deletions the way it already follows additions.

Today the change handler builds three sets of rows from savedChangesEventArgs. Added DeviceType entities become DeviceTypeRow objects that go into both addedRows and _deviceTypes. Modified types are re-read through context.DeviceType.Find so they carry current values. Deleted types are built from the entity in the event. Only the added rows ever touch _deviceTypes, and the comment above says so outright: deleted types are never removed. So the cache drifts with every edit or deletion. The same kind of drift is being fixed for the device, card and enterprise views.

After building modifiedRows and deletedRows, I drop every cached entry whose Id matches either set. Then I append the modified rows, cast back with OfType<DeviceTypeRow>. Doing a remove-and-re-add keeps the logic to two statements, and the freshly read rows carry the current values, so I don't need to mutate cached objects field by field. One consequence is that a modified type moves to the end of the list, which probably doesn't matter, though the consumers still need a look if order is assumed. The comment must be updated to match. A test should add, modify and delete a type, then check that _deviceTypes holds exactly one current entry for the modified id and none for the deleted one.